The UI project doesn't build cleanly because many files have `using` directives for namespaces that don't exist or are no longer used, such as `Belveren.WTO.UI.Forms`, `Belveren.WTO.Validation` and `Belveren.WTO.Security.XMLKeyValuePermissionPair`. These need to be cleared out so the project compiles and the dependencies stay honest.

This file holds two namespace blocks inside `Belveren.WTO.UI`, and each one has its own set of `using` directives. Some of those point at namespaces that the compiler probably can't resolve any more, or whose types nothing in the file uses. These are `Belveren.Web.UI.HTMLControlExtender` and `Belveren.WTO.UI.Forms` in the first block, and `Belveren.WTO.Security.XMLKeyValuePermissionPair`, `Belveren.WTO.UI.Forms`, `Belveren.WTO.Validation` and `Belveren.WTO.Validation.Exceptions` in the second. An unresolvable `using` is a hard error in C#, so one stale import is enough to stop the build.

I'll remove only those directives and leave the others alone, including `Belveren.WTO.Security` and `Belveren.WTO.UI.Helper`. The other option would be to recreate empty namespaces just to satisfy the imports, but that would only hide the rot. I still need to check that no type referenced in either block actually came from a removed namespace, with validation exceptions being the likeliest case. The same cleanup is happening in other files, so the real test is simply that the whole solution compiles.